The ability tests mostly reach the consumables by calling the player's code directly, so they never show that the HUD buttons work. They never read the save file to see that an item was used up, and several abilities have no test at all: the medkit repair, scan, point shooting, revive, and the assault suit's hostile response, rocket strike and golden drones. The drone test also doesn't check that its kill appears on the end-of-mission screen. Each ability should be exercised through its button, with its effect, its refusal once spent, the saved count and the mission statistics all checked.

Today the drone test calls `Scene.Player.Consume("drone")` and checks `Owned`, which only reads the in-memory `playerInfo.consumables`. That shows the consumable logic but not that `DroneButton` is wired to it, and not that the spent count reaches disk. I want every ability test to start from a `Host.Tap` on the button. A small `Saved` helper can then load the save file from `_data` with `XDocument` and read the item's value out of the `consumables` element. I run two frames before reading, probably because the save isn't written in the same frame as the tap. Reading the file rather than `Owned` is the point: the in-memory count and the saved one could drift apart.

Damage should also go through the real path. A `Hurt` helper builds a bullet `DamageInfo` from the first enemy and calls `OnDamage`, so health, death and revive behave as they do in a mission.

For the medkit, the HUD shows `RepairButton/Count: 2` at the start. After a 50-point hit, one tap restores full health, shows count 1 and saves 1. A second tap, another hit and a third tap then leave health at `healthTotal - 50` with count 0. `numConsumablesUsed["medkit"]` ends at 2, which pins how uses are counted across those taps. Scan is a toggle: switching it on uses the one scan and saves 0, switching it off gives nothing back, and a third tap can't switch it on again. Point shooting only needs to show `isMarking` and a saved 0. The revive test kills the player twice. After the first death and three seconds, the player is alive at full health, the save shows 0 revives and the mission isn't finished. After the second death, `lastMissionResult` is `FailurePlayerKilled`.

The drone test should now expect exactly one drone kill and check the summary screen. So I complete the mission with `Cheat.CompleteMission` and look for "Drone Strike Kill" after the results have had time to appear. Exactly one kill depends on where the drone appears. I move the host's `PlayerDroneSpawn` points to x of -3 and 4, at height 3.5 and z 3, probably giving it a clearer line to the enemies without blocking the player's sight.

The suit abilities use `WearAssaultSuit`. It has to set `completePlayed` on each finished upgrade, because otherwise the upgrade's completion notice is probably still pending and could get in the way of the HUD. Hostile response should turn 10 damage into 12.5, be over within nine seconds, and refuse a second tap. Rocket strike should launch four `Rocket`s and kill two enemies within three seconds. A second tap should launch nothing and add no kills. I reach that button through `Singleton.nui.hud.transform` and tap it with `UICamera.Tap` instead of going through `Host.Tap`. Golden drones should spawn a drone with `damageMod` 1.5 and electric ammunition, and must not spend the ordinary drone item, which stays at 1.

One edge case sits in the existing defense field test. If the field is still up when the game is torn down, its expiry reaches for the HUD that is already gone, and that would show up in `Engine.exceptions`. Fixing teardown order isn't this task, so I let the field run out for seven seconds before the final assertion. Every test should end by asserting that `Engine.exceptions` is empty.